In the hourly consultations summary, the time-range labels for single-digit hours come out without a leading zero, for example "5:00:00 a 5:59:59" instead of "05:00:00 a 05:59:59". Every hour label should use two digits, so the labels look consistent and sort and align correctly.

The loop walks AV27x up to 23 and builds AV24DscHoraInicial and AV25DscHoraFinal for each hour. These become the Acodes label of a new SdtSdtAcervoTipoDocumento with Qtditens set to zero. The hour text comes from StringUtil.Str with length 4, which probably returns the digits right-aligned and padded with spaces to four characters. PadL to width 2 with "0" then does nothing, because the string is already longer than 2. The outer Trim strips the spaces, so hours 0 to 9 end up as single digits.

The fix is to trim the Str result before padding, so PadL sees "5" and turns it into "05". I'm keeping the outer Trim; it's harmless. Another approach would be to change the Str length to 2, but trimming first doesn't depend on how Str aligns its output. Hours 10 to 23 come out the same as before, and hour 0 becomes "00". A test should check that hour 0 gives "00:00:00 a 00:59:59", that 9 gets a zero, and that 23 stays "23:00:00 a 23:59:59". Any code that matches on the old unpadded labels probably needs a look.